The navigation method on the attachment-type model that lists its bank reconciling item attachments still loads them through the service factory's select call. It should load them straight from the database through the shared query utilities, like the other models' child-collection lookups.

Today BankReconcilingItemsAttachmentAttachmentTypes asks Services.Factory.BankReconcilingItemsAttachmentService.SelectAsync for rows, passing "all", -1, 1 and a filter built from sqlFilter plus "[BankReconcilingItemsAttachmentTypeID]=" and this.EntryID. That ties the model to the service layer and its paging and identity handling. Nearby model methods now run their SQL through ErpWeb.Services.MyCode.Utils (V or GetModelsAsync), so I'm moving this one the same way rather than keeping the factory path. I'll build the query from a fresh BankReconcilingItemsAttachment's _SelectSQL, add " WHERE " and the same filter text, run it with Utils.V, and map the result with DTO.BankReconcilingItemsAttachment. The return type and signature don't change.

The comment about passing 'all' only makes sense for the old SelectAsync call and probably needs a look. sqlFilter is still placed directly before the type-ID condition, so callers that pass a filter must supply their own connector. A test should check that an empty filter gives valid SQL returning only rows with the matching type ID. It should also check that a filter ending in " AND " narrows those rows.